The link manager's interface method for deciding which link operations (refresh, change source, break link) are available has a parameter named `forceEnableButtons`. The name does not say who uses it or when. It should read clearly as the flag passed when a user selects an item in the links grid.

The interface declares `DetermineOperationsForLinks(Boolean forceEnableButtons)`. Its doc comment says passing true enables the operation buttons regardless of the current selection. The view model wires up a `SelectedItemCommand` alongside refresh, change source, break link and select-all. The true value is probably meant for the path where that command triggers the recalculation. The name `forceEnableButtons` describes an effect, not a situation, so a future caller could pass true casually. Naming it `calledFromSelectedItemCommand` limits it to that one trigger. I am renaming rather than adding a separate method, because the behaviour stays the same and only the contract's wording changes.

The doc comment also has to change so it names the new parameter. Its text about enabling the buttons regardless of selection stays as it is. Implementations of the interface, and any callers that use named arguments, probably need the same rename; I still need to check them. A test should check that calling with true enables the operations even when the selection would otherwise disable them, and that false leaves them following the selection.